When a user accepts changes on a form page, HasChanges clears, but the page's edited parameters are never sent to the server, so the accepted edits are silently lost. Accepting should push them. Some pages, such as 015's ping dialog and 049's output pages, also need to read the storage their host gives them.

Today OnAcceptChanges only sets HasChanges to false and returns true. The page's ParameterSet, filled and subscribed in InitializeParameters, is left holding the edits, and nothing commits them. I'll call ParameterSet.AcceptChanges() before clearing the flag, so a derived page that overrides and calls the base still commits. I guard on null because a page may never build a parameter set. The base keeps no per-page record of what was sent, so the proxy set alone decides what reaches the server. A test should check that accepting pushes the changed values, clears HasChanges, and works on a page without a ParameterSet.

Separately, pages hosted with their own storage, like the ping dialog and the output pages, need to read it. I'll add a settable ParamStorage property of type IHierarchicalParameterStg. It stays null when the host supplies nothing, so those pages must handle null. The hosts that should set it still need to be found and updated.